The widget creation helper uses local variable names that misdescribe what they hold, and that makes the code harder to read and review. Loops over XML attributes call each element `node`, even though an `XmlNode` parameter named `_node` sits right beside them. The marquee-plugin check calls entries from `AlrotecXmlNode.allNodes` `widget`. The file-browser handle is abbreviated to `fileBow`. The names should say what each variable actually is, so that someone reading the shared-variable and attribute-application logic can tell nodes from attributes at a glance. Behaviour must stay exactly as it is.

The helper builds widgets from XML. For an image widget with an empty `_prefabName`, it finds the `OpenFileDir` object, takes its `OpenFileBrowser`, opens a png picker and returns null. For a marquee plugin, it walks `AlrotecXmlNode.allNodes` and returns null if any entry's `nodeName` already matches `marqueePluginNodeName`. Once the widget is created, it loops over `_node.Attributes` twice. The first loop strips the "sv" prefix and registers shared variables. The second applies each attribute, using the smart-feedback path when `IsSharedVarOnAttrib` holds and the communicator is connected. Both loops type the loop variable as `System.Xml.XmlAttribute` but name it `node`. Reading `node.Name` right next to `_node.Attributes` makes it look as if the XML element itself is being inspected. The marquee loop names a generic node `widget`, which suggests a type it may not be.

This is purely a naming problem, so the fix is to rename the locals. The attribute loops get `attribute`, the marquee loop gets `node` (that loop is separate from the attribute loops, so there is no collision with the name I'm freeing up), and `fileBow` becomes `fileBrowser`. I'm not restructuring anything: `fileBrowser` keeps its separate declaration and assignment, and the attribute loops stay as they are, nested `if`s and all. Other cleanups are tempting, such as merging the two attribute loops or using `StartsWith("sv")` instead of the `Substring`/`Math.Min` trick, but either would change the shape of the logic, and this should be a behaviour-neutral change anyone can review on sight. I'm applying the same treatment elsewhere: the `allSharedVars` loop in `XmlAttrib.ApplyAttribType` gets `entry` instead of `i`, and in `Widget` the prefab path local becomes `prefabFile` and the user-level locals become `userLevel` instead of `index`.

The edge cases are only about scope. Every use inside each loop body has to be renamed, including the `Remove(0, 2)` call, the `SetSharedVar` value argument, and all three `UpdateAttrib`/`SmartUpdateAttrib` call sites in the second loop. If one use is missed, the compiler catches it in most places, but `node` still exists as the marquee loop variable, so I have to check that no stray `node` reference refers to the wrong thing. The loops are in separate scopes, so the compiler should flag one anyway. C# also rejects a local that shadows an enclosing local, so I need to confirm `attribute` and `node` don't clash with anything declared earlier in the method.

No new tests are needed beyond the existing ones still passing. If there's coverage for widget creation from XML, it should confirm that "sv"-prefixed attributes still register shared variables with the prefix stripped, that plain attributes still reach `UpdateAttrib` with their values, and that a second marquee plugin is still refused. A clean compile is the main check.